IIfState is declared twice in the Taldetec.Protocol.Mbus.Interaction namespace: once beside MbusIfState and once in its own file, which lacks the IState base. The project needs a single definition of the interface that still derives from IState, so the build works again.

Right now the file holding MbusIfState also declares IIfState. That copy derives from IState and carries CA1716 suppressions on IfThenCondition and IfElseCondition. A second IIfState sits in its own file in the same namespace, without the IState base. Neither is partial, so the two conflict. I could mark both partial, but two sources for one contract is exactly what caused this. I keep the standalone file, give it the IState base so code that treats an IIfState as an IState keeps working, and take the copy out of this file. IState itself also goes in a file of its own.

MbusIfState still implements IIfState and should need nothing new. Its members are probably fine, but I want to compare them against the standalone declaration. I also need to check whether that file keeps the CA1716 suppressions, since code analysis may flag the "If" names again. The System.Diagnostics.CodeAnalysis using in this file may no longer be needed and needs a look. A test should confirm the project compiles and that MbusIfState can be assigned to both IIfState and IState. IfExpression, IfThenCondition and IfElseCondition should keep the same signatures as before.